Three list controls each carry their own identical private helper that resolves a button id, either to a control in the naming container or else to a page element. The duplicated copies can drift apart. One shared implementation is wanted, behaving exactly as today.

Today each of the three controls defines a private ButtonId(string id) with the same body. It looks the id up with NamingContainer.FindControl and returns that control's ClientID, or returns the id unchanged when nothing is found. The calls come from OnPreRender and the script-building code, one for each non-empty button property. The only thing any of them reads from the control is its NamingContainer. So the helper can become a static method that takes the owner as a Control. BRIRENEXUtil already holds shared static helpers for these controls, so it is the natural home. A base class would be heavier and would change the controls' inheritance.

The util file needs a System.Web.UI using for Control. Every call site becomes BRIRENEXUtil.ButtonId(this, ...), and the three private copies are dropped. Callers already skip empty ids, and that check stays with them. A test should pin down two cases: an id found in the naming container resolves to its ClientID, and an unknown id comes back unchanged.